Our own GetValueOrDefault extensions for IReadOnlyDictionary now clash with the ones the Polyfill package supplies. Calls to GetValueOrDefault on read-only dictionaries become ambiguous, or bind to an extension we no longer want to own. We should rely on Polyfill's versions and keep only what is still needed.

The helper class in System.Collections.Generic currently defines GetValueOrDefault twice for IReadOnlyDictionary, with and without a defaultValue. Both return the TryGetValue result, or default(TValue) or the supplied default when the key is missing. It also defines matching overloads on Dictionary. The summary comment says the overloads for Dictionary and IReadOnlyDictionary both exist so a call on a concrete Dictionary is not ambiguous. Polyfill now provides the IReadOnlyDictionary pair in the same namespace, so ours duplicate them and probably cause ambiguity errors.

I'll delete our two IReadOnlyDictionary overloads and keep the Dictionary ones. A Dictionary implements both IDictionary and IReadOnlyDictionary, so calls on one would be ambiguous without them. I'll reword the comment to say Polyfill supplies the read-only versions. The package reference and any target-framework conditions probably need a look in the project file. Tests should check that a missing key returns default or the given default on both a Dictionary and an IReadOnlyDictionary, and that the calls compile without ambiguity.